UnitInfo refers to its talent, accessory and training data through cryptic type names (EPB, NPB, MPB). It also reads tutorial guide-name formats through an equally opaque helper, CR. Several companion classes have already switched to descriptive names under GameCore: TalentInfo, UserAccessory, UserTraining, and PlayerPrefsUtil for the stored-preference helper. UnitInfo has to follow so the project keeps compiling and its public surface matches the rest of the code. Behaviour must not change. The same lookups, null checks and tutorial naming logic stay in place, only expressed through the readable types.

UnitInfo currently exposes TALENT as EPB, ITEM_5 and ACCESSORY as NPB, and UNIT_TRAINING as MPB. Internally it stores the talent lookup from MainDataManager.gfl().B(TALENT_IDX) in an EPB local. It does the same with the accessory from gfg().C(UNIT_SEQ) and the training record from gfg().glx(UNIT_SEQ). The tutorial branches that build card names fetch GuideNameFormat_UNIT and GuideNameFormat_INFINITE through CR.C.

The companion managers now declare these members with the new names. VY.B(int) returns TalentInfo. The main data manager's userAccessories list and trainings maps hold UserAccessory and UserTraining. Callers such as UserEquipMiniInfoController and MainViewController already use PlayerPrefsUtil in place of CR. Once those types are renamed, every old reference in UnitInfo becomes a dangling name. So this is a rename I have to follow through on, not a design change.

I could alias the old names or keep wrapper types, but that would leave two vocabularies for the same data. The other files are clearly moving wholesale, so I add using GameCore at the top of UnitInfo. Then I swap the declared types in place and keep the member names TALENT, ITEM_5, ACCESSORY and UNIT_TRAINING, so external callers of UnitInfo are unaffected apart from the type they receive. The manager method names gfl, gfg, B, C and glx, and PlayerPrefsUtil.C, stay as they are. I only change what they're typed as.

Edge cases are mostly about not disturbing logic while editing. The talent-name and talent-max-level getters still null-check the TalentInfo and fall back as before. The ITEM_5 getter still queries the manager only when the cached item_5 is null, and the setter still assigns the field. The tutorial branch still falls back to the built RANK_0… name when the stored format string is empty. I'll also need to check other places in UnitInfo, beyond the obvious ones, for leftover EPB/NPB/MPB/CR references. Other consumers of ACCESSORY or UNIT_TRAINING across the project probably need the same treatment.

Compilation is the main check. Beyond that, a test should confirm a few behaviours. TALENT returns the same object the talent manager holds for TALENT_IDX, and the talent name comes through. ACCESSORY or ITEM_5 return the accessory for UNIT_SEQ when nothing is cached. UNIT_TRAINING matches the manager's training entry for the unit. The tutorial card name uses the stored GuideNameFormat_UNIT value when present and the default format when it is empty.